The names of two event handlers do not match the events they handle. The radio-button handler is called ConnectType_SelectionChanged, but it runs on Checked. The character-bit combo box handler is called CharBitCom_Selected, but it is wired as the box's selection-changed handler. Anyone reading the wiring or the handler code is misled about when the code runs. The names should match the events, and all callers and comments should keep working.

Each connection-type radio in the group is wired with radio.Checked += ConnectType_SelectionChanged. The comment there already says the event fires only when a radio becomes selected, so the name suggests the wrong event. The combo box from AddComboBox gets CharBitCom_Selected, and judging from the handler's own comment about swapping the source list, it is really reacting to selection changes. I'm renaming them to ConnectType_Checked and CharBitCom_SelectionChanged so each name says which event it handles. I'm not changing how they are wired.

This is a pure rename, so every reference has to move with it. That covers the wiring here and the two handler definitions. ScanDeviceBtn_Click and ScanEthernetBtn_Click call ConnectType_SelectionChanged directly with a null event argument, and a test comment names the handler. While editing those click handlers I'll also inline the throwaway window variables into windowInitial(new ...). The project needs a search for any remaining old names. The build is the main check, and the existing device-list test should still pass without change.